The game controller's enemy spawning and door-opening code is harder to read than it needs to be. When choosing an enemy's starting behaviour, the last branch compares `Walk` against a local flag set to true in `Start`, so it reads as a real condition when it is meant to be the fallback. If `Walk` is false and no earlier case matches, the enemy gets no explicit start state. Walking should be the default in that case, and the surrounding code should be tidied, with no other change in behaviour.

In `Start`, a local `ifIsWalk` is set to true, and the spawn loop's final branch tests `Walk == ifIsWalk`. That is just a roundabout test of whether `Walk` is true, and `Walk` is probably a bool field. The problem is what happens when it is false. If none of the earlier conditions match either, no branch runs, and `StartState` on `Enemy_Behaviour` keeps whatever value it had before. I want walking to be the default when nothing else applies. I will turn the branch into a plain `else` that sets `Walk2D` and drop the local flag. I could instead compare `Walk` directly, but that keeps the gap where no state is assigned. The one real behaviour change is that a false `Walk` with no other match now gives `Walk2D` instead of the old value. I still need to check the earlier branches to be sure they cover every other start state I care about, and whether anything relies on `Walk` being false to keep that old value.

The rest is tidying with no change in behaviour. I will declare `E_Obj` where `Instantiate` assigns it. In both door methods I will pass `Door_forPickuP` and `Doorfor_Pass` straight to `Make_Carve` and drop the temporary `P`. The null checks on those doors stay in place, so the coroutine still only starts for a door that exists.

A test should spawn a level with `Walk` false and no other state condition matching, and check that the enemy starts in `Walk2D`. It should also check that a case matching an earlier branch, such as `Idle`, still gets that state. Opening either door should still enable its animator and run the carve coroutine.